When the user presses back and the page's close check refuses (for example, the user cancels the "discard changes?" prompt), every later back press on that page does nothing. The page can never be left by back after one refusal. A refused close should let a later back press ask again, while rapid repeated taps still must not pop several pages.

Right now the back handler sets m_backPressed to true before calling Close(), and nothing in this class ever clears it. Close() awaits CanClose() and pops only when that returns true. If CanClose refuses, the flag stays set, so `if (!m_backPressed)` blocks every future attempt and the page is stuck. The existing comment even says close is attempted at most once per model.

I'll reset m_backPressed to false in the refusal branch of Close(). That keeps the guard in place while CanClose is pending or a pop is in flight, so double taps still can't pop twice. It also reopens the path only after an explicit refusal. Clearing the flag unconditionally after the await would be wrong: after a successful PopAsync a stray tap could pop a second page. Because Close is async void, an exception in CanClose would still leave the flag set. I'll leave that for now. I also need to update the comment at the guard. A test should make CanClose return false and then true, and check that the second press pops exactly once. It should also check that two quick presses while CanClose is pending pop only once.